Two things in the scene built at game start show up when they shouldn't. On the main menu a message canvas is visible even though no message has been raised, and more than one message canvas seems to exist. After opening the high-roller leaderboard and pressing the back button, the ranking rows stay on screen. The lobby should show no message box until a message arrives, and leaving the bankroll leaderboard should take its rows away too.

Right now the lobby builds `TennesseeMainMenuController` and calls `Host.Fill(menu)` first. Only much later, after the bankroll leaderboard, does it create the `MassagesController` root, assign it to `menu.massagesController` and hide its `canvasRoot`. I think `Host.Fill` probably fills the menu's unset `massagesController` field itself. If so, it leaves a separate message object whose canvas is never hidden. The later assignment swaps the reference but doesn't remove that first object, so a stray `canvasRoot` stays visible on the main menu. The simplest fix is to build and wire the real controller before the fill runs: close button, text parented under the canvas, canvas hidden. Then the menu already holds this one instance. I still need to confirm that `Host.Fill` skips fields that are already set. Moving the block is simpler than removing the duplicate after the fact.

The leaderboard problem is about the object hierarchy. `LeaderboardExtended` gets filled, but `PanelViewleaderBoard`, `ScrollViewRanking` and `leaderBoardContenRoot` are probably not children of `bankrollCanvas`. So when the back button hides the canvas, the rows stay active. I'll put the panel under the canvas with `Under`, the scroll view under the panel, and the content root under the scroll view. The existing lookup of the vertical scrollbar should still work, though I should check that it still finds "Scrollbar Vertical" after the reparenting.

For tests, the lobby test should check that no `canvasRoot` can be found while no message is shown. The online leaderboard test should click `ButtonBackToMainFromLBBankroll` and check that the player's `TextValue` row no longer appears in the visible texts.